Mine, Camp, BlightPost and GathererHut each carry their own copy of the same production plumbing. Each has its own worker-clearing loop on removal, its own loop that advances started-but-unfinished productions and updates the view, and its own way of reporting finished goods and firing the production-finished event. Camp and GathererHut also compute storage capacity the same way, and BlightPost has its own ingredient lookup. These copies drift and make fixes error-prone. The wanted outcome is one shared implementation in the common production building base, with behaviour unchanged.

Right now Mine.OnRemoved calls a private ClearWorkers that walks state.workers and, for every id above zero, tells the Miner role that its workplace is gone. UpdateProduction steps each production that WasStarted and is not IsFinished, using the building production rate for that production's recipe. It then tells the view whether any production is still running. Finishing a production calls ProductionService.GoodProduced and pushes (workplace, multiplier) to OnProductionFinished. Camp, GathererHut and BlightPost repeat all of this, changing only the role type, the production state type and the recipe lookup.

I want ProductionBuilding to own that logic. There will be a generic ClearWorkers<T> called with the building type, an UpdateProductions helper that takes the production collection and a per-production rate function, and a ReportProduction that does the GoodProduced call and the event push. Each building keeps its own GetRecipe lookup, so passing a lambda is cleaner than forcing a shared recipe base type. CancelProduction becomes an override, which means the base declares it and every production building has to implement it. That probably lets callers cancel without knowing the concrete building type, and I still need to check those call sites. The same pass moves the storage capacity formula and the ingredient search into the base.

The behaviour has to stay identical. Worker ids of zero or below are still skipped. Only productions that are started and unfinished get advanced. The view flag still means "any production is running". ReportProduction must still call GoodProduced with the building's own model. Tests should check that removing a mine notifies only the occupied slots, that finished productions stop advancing, and that finishing one still raises OnProductionFinished with the right workplace and multiplier.